When a parent opens a student, the subject selector looks as if it has the first subject chosen, but the report requests still go out with no subject until one is picked by hand. A student with only one subject never shows the selector, so there is no way to pick at all. The report should load for the first subject straight away.

After the subject list loads, the code sets Subjectidselectedindex to 0. That moves the picker to the first row. The comment above the report calls says Subjectidselected stays 0 until a subject is picked, so that index alone does not set the id. FatherStudentGetComing, FatherStudentExamGet and FatherStudentPaymentNoteBookGet then get a subject id of 0. This hurts most when only one subject comes back, because the selector is hidden when Subject.Count is not above 1, so the user cannot fix it.

I want to set SelectedSubject to the first item, or to null when the list is empty, rather than writing the id field by hand. That keeps the picker and the id on one source. I still need to check that the SelectedSubject setter updates Subjectidselected and the "▾ المادة:" label, and I will fix the comment so it speaks only of the month.

The tests should check two things. After tapping a student, the label names the first subject. A one-subject student's report shows its exam results without any pick, and SelectedSubject is that subject.